When a single-player race is paused and then resumed, the nitro bar reappears even for a car that has no NOS. It should come back only if the car has NOS fitted. A car without nitro should never show the gauge.

In UIGameSceneHUD, ResumeGame unconditionally calls nitroProgressBar.gameObject.SetActive(true). The bar is hidden while paused and then forced back on at resume, regardless of whether the player's Drivetrain has isNOSActivatedInTheCar set. A car without NOS therefore gets a nitro gauge after every pause/resume cycle. The fix is to make the resume path follow the same rule as the rest of the HUD: show the bar when driveTrain.isNOSActivatedInTheCar is true. When driveTrain is not assigned, I keep the old behaviour of showing it, so existing flows that lack a drivetrain do not change. I am guarding the resume path and not adding a separate hide step somewhere else, because the resume path is where the bar is wrongly re-enabled.

The existing race test should pin this down. It should start the race at time 0 and clear isNOSActivatedInTheCar on Race/PlayerCar before running 8.3 seconds. Then it should assert that "Nitro" is off before the swipe pause. After Escape resumes the race, it should assert that neither "Pause" nor "Nitro" is on.